In the certificate view, switching tabs is supposed to load the matching report. Which report loads is decided by the tab's visible caption. SetTabSheetsVisable can replace those captions from configuration. When a deployment renames a tab, for example "基本情况", to different wording, clicking that tab loads nothing and the page stays blank. Report loading should depend only on which tab page is selected. Captions should stay free to change through configuration without breaking any of the seven tabs: cover, basic situation, staffing/leadership review, internal bodies, staff changes, staff register and annual inspection record.

The tab-change handler only runs the switch when there is a previous page. It switches on tabControlMain.SelectedTabPage.Text and compares it with seven Chinese literals. For each one it calls TabPageCERTIFICATEManager.ShowModule with the matching tab page and the shared "ctrlRptCertificateMain" module. It then calls currTabPageModule.InitData with the tab's name string and jgsyTree.JGSY_CODE. The existing comment already admits the problem: SetTabSheetsVisable can overwrite captions from configuration. Any caption that isn't one of those literals falls through the switch, and no report loads.

The fix is to switch on SelectedTabPage.Name instead of Text. The page names are fixed in the designer and configuration doesn't touch them. Each branch already passes a name like "tabPageFM" or "tabPageJBQK" to InitData, so the case labels can be exactly those strings. That keeps the selector and the InitData argument consistent. One alternative is to compare the page objects themselves, such as this.tabPageFM. C# switch can't use instance references as case labels, though, so that would need an if/else chain. Another alternative is to read the configured captions back and match against them, but that is more fragile. Matching on Name is the smallest change and reads the same as before. I'll also rewrite the comment so it says captions no longer matter.

The case strings need checking against the designer names of the pages: tabPageFM, tabPageJBQK, tabPageRYBZHLDZSSHB, tabPageNSJGSH, tabPageSYRYBGQK, tabPageSYRYDJ and tabPageNJJL. A typo would quietly load nothing, exactly like the old bug. The branches pass this.tabPageX to ShowModule, so those fields exist. I should still confirm that each field's Name property holds the same string, which is normal for designer-generated pages but worth a look. The guard on e.PrevPage stays as it is. So the first display with no previous page still goes through the reset path described above the switch, and this change doesn't affect that path. I should probably also check whether other code compares tab Text literals the same way.

A test should select each of the seven tabs after captions have been replaced with arbitrary text. It should confirm that InitData receives the matching tab name and the current JGSY_CODE. It should also confirm that the default captions still load the same reports as before.